When the coupon download in C_DWNbCoupon fails partway through, the SQL transaction it opened can be left pending, because cleanup only drops the reference. A failed download should not leave an open transaction holding locks on the connection; it should be rolled back.

C_DWNbCoupon declares podDbTran without an initial value, and its cleanup block just sets it to null along with poSql, poCouponHD and the other locals. If an exception is thrown after the transaction begins but before a commit or rollback, nothing ends it, and the transaction stays open on the connection. The cleanup block probably sits in a finally, since the comment there talks about copy handlers. Disposing a SqlTransaction that has not been committed rolls it back, and disposing one that is already committed or rolled back does nothing, so calling Dispose there is correct on every path. I'll note that fact in a comment. An explicit Rollback in a catch would have to deal with an already-finished transaction, so I prefer Dispose.

To call Dispose in cleanup, podDbTran must start as null. Otherwise the compiler rejects the read when the transaction was never created, and the null check covers an early failure before BeginTransaction. A test should throw inside the transaction and then check that the temp-table writes are not visible and that the connection has no open transaction. It should also check that the normal committed path still works.